A few time helpers give wrong answers. The client/server clock drift check gets unreliable intervals when timestamps are large. Stamps built from a time-of-day string come out shifted by the server's timezone, so they do not match the UTC stamps used elsewhere. The "tomorrow", "the day after tomorrow", "yesterday" and "today" labels break at month boundaries. "Today" almost never appears, even for an earlier or later time on the same date. All of these should give correct results, because players see the labels and the timing logic depends on the stamps.

In the sync routine, `client_pass` and `server_pass` cast only the first operand to float (`(float)time_send`, `(float)time_server`) and then subtract. A float holds only about seven significant digits, so a large absolute stamp is rounded before the subtraction. The interval that comes out can be badly wrong, and the jitter branch (`client_pass > 10 && server_pass > 0`) fires or misses at random. I'll do the subtraction in the operands' own precision and cast the small difference afterwards. Nothing else in that routine needs to change.

`ToStampByTimeStr` parses today's server date plus `time_str` and subtracts `_server_base_time`. What it gets is seconds on the server's wall clock, not a UTC stamp. Its own comment says no timezone correction is applied. I'll subtract `_server_timezone * 3600` so the result is in UTC and comparable with other stamps. This assumes `_server_timezone` is a whole-hour offset and that `GetServerTimeAsDateTime` returns server-local time. I still need to check both assumptions, and also look at the callers in case any of them already adjusts for the offset and would now subtract it twice.

The relative-date labels compare `DateTime.Day` values. On the 31st, a time on the 1st gives a difference of -30, so "tomorrow" is never chosen. "Yesterday" fails the same way across a month boundary. The "today" branch also requires `(datetime - current_time).TotalDays == 0`, which holds only when the two instants are identical. Comparing the whole-day gap between `.Date` values fixes both problems, and "today" becomes plain date equality. I'll keep the existing `TotalDays` guards on the other branches. Tests should cover these cases: "tomorrow" and "yesterday" across the end of a month and the end of a year, "today" for a time several hours off from now, a stamp from `ToStampByTimeStr` under a nonzero timezone, and interval calculations with realistic large stamps.